There is currently no way to build LocalNotifications around a given UTNotifications Manager. Without that, the received-notification stream and the debug console options can't be set up by callers or tests. Callers and tests need to create it from a Manager, get notifications the manager reports as received, and see its debug console commands.

LocalNotifications declares a readonly ReplaySubject of ReceivedNotification and exposes it as receivedNotifications, but nothing here accepts a Manager. I need a public constructor taking the Manager. It stores the manager, creates the ReplaySubject, and hooks the manager's onReceived straight to the subject's push. It also registers setupDebugConsole on DConsole.instance.onShow so the interval override commands appear when the console opens. A ReplaySubject rather than a plain subject means subscribers that attach after a notification was received still get it.

I'm also moving the Reactive using inside the namespace. IObservable is probably ambiguous with the System one, and a namespace-level using wins over compilation-unit ones. Other files that now need Reactive types get the import too. Tests should construct LocalNotifications with a fresh Manager and check three things. Opening a pending notification pushes its userData to a subscriber. Console interval overrides take effect after show(). Cancelling an id clears everything pending under it.